The feeds loader decides whether a repository is usable by comparing its state to STABLE. Other parts of the client use different names (ACTIVE, STARTED, AUTHENTICATED and others) for what seems to be the same "logged in" condition. Feeds should recognise a logged-in repository the same way everything else does, so that authenticated feeds load reliably.

Right now the loader has two checks. If the repository's State is not TeamRepositoryState.STABLE, it records LoadManager_AUTH_REQUIRED on the channel and returns null. When it looks up a repository by URI through TeamRepositoryClient.DefaultInstance.GetTeamRepository, it returns that repository only if it is non-null and its State equals STABLE. The client is moving to one logged-in state that all callers share: the wizards, search, snapshot, process menus and feed utilities all now compare against it. If this file keeps STABLE, it will treat repositories differently from the rest of the client. It could report "auth required" for a repository that every other part of the client sees as logged in.

I will switch both comparisons to the shared logged-in state. The same state has to govern both the error path and the lookup path, otherwise a repository could pass one check and fail the other. I am keeping everything else as it is: the null checks, the error message and the early return. Other files still need a look for leftover ad-hoc state names. A test should check two things. A logged-in repository is returned and no error is set. A repository in any other state gets LoadManager_AUTH_REQUIRED and a null result, and a lookup that finds no repository also gives a null result.